The game UI controller has small bits of redundant code in its server-message handling and rank-list building. In the PASS_LEVEL branch, a temporary copy of the JSON payload is made just to read one field. The rank rows are also cast to GameObject after instantiation when no cast is needed. This noise should go, with behaviour unchanged.

In the PASS_LEVEL case of the message switch, the code already checks that msg.jd is not null. It then copies it into a local JsonData jd only to read jd["code"] once and compare it to 1 before requesting LEVEL_RANK. The local adds nothing, so I will index msg.jd directly. I should check that no other name jd in that case block depends on the local. The ranking code further down declares its own variables such as jd_item, which is probably in a different case.

In both places where rank rows are created, UnityEngine.Object.Instantiate(rankItem) is followed by "as GameObject". If rankItem is declared as a GameObject field, the generic Instantiate overload already returns GameObject, so the cast is redundant. I need to confirm that declared type, because a plain Object field would break the compile without the cast. Behaviour should not change: the same parent, local position and scale get set. A quick manual run that clears a level and shows the rank list should cover it.